A client joining a multiplayer game cannot build the world on its own. Nothing gives it the map's basic info, it never asks the server for chunks as the player moves around, and a chunk that does arrive is not drawn. Today the test has to load the field and feed the reply by hand. A joining player should receive the map, request the chunks around them, and see each chunk rendered as it comes in.

Right now reply_chunk3 checks that the chunk is in range, then fetches it with MyField.getChunk. It decompresses the blocks and lights, copies them into the field and sets network_stats to 2. It never makes sure the field for p_fx, p_fz is loaded, so on a client the reply only works if something loaded that field first. It also leaves needBlockUpdate, needItemUpdate and needWaterUpdate as they were, so the update loop may never rebuild the chunk's meshes from the new data. I'll load the field inside reply_chunk3 when it isn't loaded, and set all three update flags once the data is in.

The other work sits outside this handler. The server sends set_map_basic_info from OnPlayerConnected. The client requests each chunk around the player once, marking it 1 while it waits. The update loop skips client chunks whose network_stats isn't 2, so a chunk that was asked for but hasn't arrived gets no mesh. A test should run the server's calls through a client and check three things: the right chunks are requested, only the chunk that arrived gets a block_obj, and no exceptions are raised.